In the Android Auto listener that builds the sensor list, the local variable holding every loaded sensor is called `signStatus`. The name suggests a status flag, not a collection of sensors, so it misleads anyone reading the ordering and list-building code. The variable should get a name that says what it holds. The listener must behave exactly as it does now.

Today the listener loads `Settings.DeserializeAndReturnSensorResponse().sensorList` into `signStatus`. Inside a try, it reorders that list nearest first by `CalculateDistanceToRegionHelper` against the current location. It then replaces the builder when the count is above zero and iterates the list to add rows. At every step the variable is a list of `Sensor` objects, and "signStatus" describes none of them. I'm renaming it to `sensors`. That matches the element type and reads naturally in `foreach (var sensor in sensors)`. In the companion screen I'm renaming `KM`/`KMTemp` to `statusText`/`rowText` for the same reason. There the variables hold a status message and the composed row text, not kilometres.

This is a pure rename, so every use inside the method has to change together: the declaration, the assignment from settings, the OrderBy reassignment, the `Count > 0` check and the loop. Anything left behind would fail to compile rather than misbehave silently. Behaviour stays identical. The swallowed exception still leaves the loaded order intact, and the fresh builder still drops the placeholder rows when any sensors exist. No new test is needed beyond confirming that the build passes and that the list renders as before.